The pRRO self-update trusts downloads and unpacking that did not work. If copying a file to disk fails partway, for example because the disk is full, the updater or package still counts as downloaded and the version is marked as fetched. If the package does not unpack, the operator is still told the update is ready and waits for a restart. Failed steps should be logged as failures, not announced, and should not block a later retry.

Both download helpers copy the response into a FileStream with CopyToAsync followed by ContinueWith, and the continuation only closes the stream. That continuation always completes normally, so awaiting it never throws. The flag right after it, updaterDownloaded or updateDownloaded, is set to true even when the copy faulted, and the catch block never runs. To fix this I keep the close in the continuation and then call copyTask.GetAwaiter().GetResult() there. The continuation faults with the original exception rather than an AggregateException, the outer await rethrows it, and the existing catch logs it. I prefer this to rewriting the copy with a using block because it keeps the close-on-any-outcome behaviour and changes nothing else. A test on a very small file system should see the "Download Updater exception" entry and no success entry.

In the caller, nowDownloadedVersion is set to lastRequestVersion even when DownloadUpdateFile returns false. That probably makes a failed version look fetched and stops a retry, so I set it only on success. After UnZipUpdateFiles, unzipSuccess is set to true unconditionally, which also lets the updater start on quit. I drop that assignment and show the notification only when unzipSuccess is true. I still need to check that UnZipUpdateFiles sets unzipSuccess only when extraction succeeds and logs its exception. A test with a package that is not a zip should see "Unzip exception", no pRRO notification, and "Start update process not possible".